The sales flow tests only drive the registro de ventas path as far as a single plain electronic invoice. Invoices with retención or detracción, boletas, the document-number and quantity checks, cobranza assigning series and number and collecting, printing the sales sheet, and the PDF link and guía de remisión buttons go unexercised. Some of these currently fail when driven as a user would: the form keeps the previous client and payment condition after Nuevo, and the cobranza amount check chokes on an empty total. The flow needs tests that walk each of these doors end to end, and the form code must pass them.

Today the tests reach FRMRegistroVentas only through the EnRegistroVentas helper. That helper enters the program, clicks FtnControlVentas, and then opens the registro dialog through btnventas. Anything else reached from CONTROL DE VENTAS, such as btncobrar leading to FRMCobranzaVenta, has no route in. So I pull the common part out into a helper that opens frmcontrolVentas and hands the form to an action, answering Yes to each MsgBox as before. EnRegistroVentas then becomes a thin layer over it. The cobranza test can open the registro to create a sale and then open cobranza in the same session, which the old shape could not do.

The Parametros helper currently only checks the four document boxes and clicks Guardar. The cobranza path ends in Frmparametros, and the series it assigns has to come from a chosen printer/series combo. So the helper also selects the first entry of cboimpFact, cboimpBoleta, cboimpguia and cboimpprof. It sets each to -1 first so that SelectedIndexChanged actually fires, even when index 0 is already selected. With series configured this way, saving parameters seems to produce an "Archivo creado correctamente" message. The POS test's assertion that no texts appeared would then break, so it should ignore that one message rather than demand an empty list.

The clients fixture deletes clients 17001 and 17002. Once tests start saving sales for them, leftover Ventas rows would either block the delete or leak into counts. I delete their Ventas first. The test that expects no sale for 17002 depends on this.

Two form bugs surface. In FRMRegistroVentas, the clearing routine sets cboclinombre.Text and cbocpagnombre.Text to "" but leaves SelectedIndex alone. After Nuevo the combo probably still reports the old selection. When a test then sets SelectedItem to the same value, no change event fires and the client's document fields stay stale. Resetting SelectedIndex to -1 fixes that. In FRMCobranzaVenta, montom is parsed directly from txtvenmonto.Text, which throws while the box is still empty. It should get the same "0" prefix that valor already uses.

The tests should pin down concrete outcomes:
- Retención and detracción invoices each produce a TSunat row with code '2000' or '2006' and a 5-line e-invoice accepted in the log.
- The boleta is accepted with 4 lines under B001, and every save reports "FACTURA GUARDADA EN TSUNAT".
- Credit 30 días sets the due date 30 days out, and the retención comment reads 2.55 on 85.00.
- A factura for a DNI client is refused with "El numero de documento no es correcto", guardar stays enabled, and a zero quantity disables btnagregar. No sale or inventory row results.
- Cobranza assigns F001, collects 85 in EFECTIVO, and leaves the sale in estado 6.

Beyond those, printing opens REPRegVentas with the client, both articles and 85.00 on the sheet. The PDF button logs getPdfURL and shows an http link. It may throw Win32Exception where no URL opener exists, which the test tolerates. The guía de remisión button must open with the sale's id. Grid clicks and article box edits must not alter the two lines or the amount.